The loop that finds the trading account matching BrokerAcc names its loop variable `temp`, which says nothing about its role. It should get a name that reads as a potential match, so the lookup is easier to follow. Matching behaviour must stay exactly as it is today.

Today the lookup does three things. It checks that BrokerAcc is non-empty, walks a ToList snapshot of Common.list_tradingAccount, and assigns Account whenever BrokerId + "-" + AccountId equals BrokerAcc. Because the loop does not stop at the first match, the last matching account wins. The comment above the check already spells this out. The only problem is the variable name `temp`, which suggests a scratch value rather than an account being tested against the key. I am renaming it to `candidate` in all four places it appears: the foreach declaration, the two uses in the comparison, and the assignment.

I am deliberately leaving everything else alone. That includes the snapshot iteration, the string concatenation, and the last-match-wins behaviour. Adding a break or switching to FirstOrDefault would change which account is picked when there are duplicates, and that would go beyond a rename. Since the variable is scoped to the loop, nothing else in the file needs to change. No new test is needed. Existing coverage, if any, should keep passing, particularly any case with several matching accounts.